Every Ebx value struct's GetHashCode hard-codes the FNV offset basis and prime, written in several forms: -2128831035, unchecked((int)2166136261), (int)2166136261u. The constants are easy to mistype and hard to check across files. They should be defined once and shared, with hash values unchanged.

This GetHashCode starts from -2128831035 and, for each of VisibleCritical, VisibleClose and VisibleFar, multiplies by 16777619 and xors in that field's hash. Sibling structs use the same mixing, but some write the offset basis as (int)2166136261 inside an unchecked block, some as unchecked((int)2166136261), and some as the negative literal. All of these are the same 32-bit value, yet a reader has to confirm that by hand. I plan to replace the literals everywhere with FNV1Hash.Init and FNV1Hash.Prime. I am not moving to HashCode.Combine, because that would change the hash values and the field order each struct relies on.

Init has to be an int whose value equals -2128831035, and Prime has to stay 16777619, so every result is bit-for-bit the same as now. Using the named constant does not change overflow behaviour: methods with an unchecked block keep it, and this method keeps whatever setting the project uses today. The unshown files need the same replacement. A test should check that hashes for fixed field values match the old literal-based results.